In Board's grid-building loop, the instantiated cell object is held in a variable named `temp`. The name says nothing about what it holds, and it breaks the `l` prefix the surrounding locals use. It should have a descriptive, convention-following name so the setup code reads clearly, with no change in behaviour.

Inside the nested loop that builds the board, each cell prefab is instantiated under its winner-highlight image. The result goes into `temp`, and that one local is used to subscribe `OnCellClicked` to the cell's `OnClicked`, call `Reset()`, and store the `Cell` component in `CellList[i, j]`. The neighbouring local is `lWinnerBackImage`, and the related cleanup in Computer renames `lMu` to `lMinUtility`. So the file's convention is an `l` prefix plus a meaningful name, and `lCellObject` fits it. I'm only renaming. I could also cache `GetComponent<Cell>()` once instead of calling it three times, but that goes beyond a naming cleanup, so I'm leaving it for a separate change.

The variable is scoped to the loop body, so all of its uses are inside the block and nothing outside it needs to change. Behaviour is identical. The only real check is that the project compiles and cells still respond to clicks after the board is built.